The test fixture always points the configured livestreamer path at a file named "engine", so a test cannot give the engine a different name. A scheduled-recording test needs the engine to have its own name, so that the test can tell when the recording process has been started and later stopped.

Right now the Desk constructor writes config.ini with the livestreamer entry fixed to Path.Combine(Dir, "engine"). Every test therefore runs against a script called "engine". The scheduled-recording test needs something else. It wants the configured engine to be "livestreamer.exe", a script that execs a copied binary named "livestreamer". That lets it wait until Process.GetProcessesByName("livestreamer") returns nothing, which shows the timer ended the recording. With the name hardwired, that cannot be set up.

I'll add an optional engine parameter, defaulting to "engine", and use it in the livestreamer path. Existing callers still get exactly the same config. I'd rather do this than have the test rewrite config.ini after construction, because that would duplicate the format string. The test should check that the arguments recorded for "livestreamer.exe" match the expected twitch URL and output file. Whether Args and Script already work with names other than "engine" still needs a look.